In the Promotion parsing code, the loop that reads each "b/event" XML node builds a PromotionButtonEvent into a variable called just `h`. That name hides what it holds and makes the method harder to read and maintain. A descriptive name is wanted, and behaviour must not change.

Today the loop walks every node from `xml.SelectNodes("b/event")`. For each node it creates a PromotionButtonEvent named `h`. It copies the "click", "color", "al" and `rectAttrName` attribute values into Click, Color, Alpha and BtnRect, then adds the object to `promotion.events`. Nothing is wrong with the logic. The trouble is only that `h` gives a reader no hint of what it is. I'm renaming it to `buttonEvent`, which matches its type and says its role at a glance.

This is a pure local rename inside the loop body, so the attribute lookups, the order of assignments and the `Add` call all stay the same. Since the variable is local, nothing outside the method refers to it. The rename has no effect on callers.

I'm keeping the scope tight on purpose. The loop still throws if an attribute is missing, and I'm not touching that here, because mixing a fix into a naming change would blur it. Existing tests that parse a promotion with several events should pass unchanged. That is the check that the rename is behaviour-neutral.